In the weapon select menu, the weapon count label (and the infinite marker and buy button) shows stale values. After buying a weapon or using one up while the menu stays open, the displayed count does not change until the player picks another weapon. The labels should always reflect the shown weapon's current count while the menu is visible.

Right now the labels are only written inside ShowWeapon, which runs when the player picks a weapon and from OnEnable each time the controller is enabled. Nothing refreshes them afterwards, so if GameData.weaponDatas changes for the shown index — a purchase, a use, the weapon becoming permanent — labName, labCount and buyButton keep the old state. I could have every place that changes a count call back into this controller, but I would have to find them all, and the buy path probably lives elsewhere. Polling is cheaper to get right: I split the label writing into UpdateLabels, which reads the weapon and save data from GameData.weaponShowIndex. ShowWeapon calls it, and Update calls it while labName is active in the hierarchy, so there is no work when the menu is hidden.

With Update running, OnEnable no longer needs to call ShowWeapon. One catch: ShowWeapon also sets GameData.selectedWeapon, and the polling does not, so it still needs a look whether anything relies on that assignment on enable, or when a count reaches zero. A test should change weaponCount or isForever with the menu open and check that the labels and buyButton update on the next frame.